When a device reports an SSID entry with no space in the name (for example "SSID=Abc"), the SSID parsing fails with an index error and the entry can't be handled. Single-word network names should parse cleanly and be kept as they are.

Right now the code strips "SSID=" from the entry, splits the rest on a space into ssidArray, and reads both ssidArray[0] and ssidArray[1]. When the name has no space, Split returns a single element, so the read of index 1 throws an index-out-of-range exception. The comment says the part after the space is lower-cased and joined with the first, so the real intent is "first word plus an optional second word." The simplest fix is to guard the second read with a length check and fall back to an empty string. The name then comes out as the first word alone, untouched. I prefer this to a try/catch or to skipping the entry, because it keeps the existing joining logic and only makes the second part optional.

Edge cases: a name with more than one space still uses only the first two parts, which is how it works today. I'll also update the comment so it describes the single-word case. Code further down probably lower-cases and concatenates ssidTxt2, and that still needs a look to confirm an empty string joins without side effects. A test should check that "SSID=Abc" yields "Abc" with no exception, and that "SSID=Abc DEF" still yields "Abcdef".